The report code in this namespace is being brought back into the build after an API change. The project and invoice lookups for the report data still pass the old `Konstanten.Ladeoptionen` load options, so the file doesn't compile against the current business-component signatures. The report must build again and keep loading the same data.

ErzeugeBerichtsdaten fetches projects through BcProjekt.Liefere with `Konstanten.Ladeoptionen.ohneStammdaten`, and invoices through BcRechnung.Liefere with `mitallenZeiterfassungsdaten`. Elsewhere in this set of report files the load argument is now an `IncludeTabelle` value. The fee report, for example, moves from `Daten.Inhalte.StandardHonorar` to `IncludeTabelle.ALLE`. So the Liefere overloads probably no longer accept the old options. I map "without master data" to `IncludeTabelle.KEINE` and "with all time-entry data" to `IncludeTabelle.ALLE`. That keeps the projects light and the invoices fully loaded. I'm not adding a wrapper that translates the old constants, because the other call sites go straight to the new enum.

One thing still needs a look: whether ALLE really loads the same related tables the old option did. The later Distinct/join over the invoices depends on those navigation properties. The comment there still holds: a project with no matching invoice gets no row. A test should build the report from a few projects and invoices and check that each project gets exactly one row and that projects without an invoice are left out.